The delayed-destroy component never fires when its object is inactive. A finished label gets hidden first and only then has its destroy scheduled, so it lingers forever and leaks. The delayed destroy should run whether or not the object is active, and stopping it should still cancel cleanly.

Right now DestroyAsset.Destroy(delay, onDone) calls StartCoroutine on a DestroyLater iterator that waits with WaitForSeconds, then destroys the GameObject and invokes onDone. StopDestroy cancels via StopCoroutine. The trouble is that coroutines can't be started on an inactive GameObject, and a running one is halted when the object is deactivated. Since finished labels are hidden before their destroy is set, the timer never completes. Reactivating the object just to run a coroutine would defeat the hide, so I want a timer that doesn't depend on the MonoBehaviour's active state.

I'll use UniRx's Observable.Timer and keep the subscription as an IDisposable in pending. StopDestroy disposes it instead of stopping a coroutine. AddTo(this) ties the subscription to the component's lifetime, so destroying the object some other way should probably still cancel it rather than leaving a timer pointing at a dead object; that needs a check. The callback clears pending, destroys the object, then calls onDone, in the same order as before. A test should show that an inactive object gets destroyed after the delay, that StopDestroy prevents this, and that calling Destroy twice keeps only the latest timer.